Choosing Google, Facebook, Twitter, LinkedIn or Yahoo on the Account/Login page does not start an external sign-in. The visitor is never sent on to the provider's sign-in page, so nobody can log in that way. A provider name that isn't registered should send the visitor back to Account/Login, not leave a blank response. Separately, the controller's internal culture and page-setup helpers should not be reachable as URLs.

ExternalLogin is currently an `async void` action. It runs `OAuthWebSecurity.RequestAuthentication` inside `Task.Run`, which is on a thread-pool thread where the request context is probably not available. MVC also has no result to wait for, so the redirect to the provider never reliably reaches the response. The catch block calls `RedirectToAction` but throws the result away, so even the fallback does nothing. The controller already has `ExternalLoginResult`, which makes the same call inside `ExecuteResult` on the request thread. I'll make the action synchronous and return `new ExternalLoginResult(provider, Url.Action("ExternalLoginCallback", new { ReturnUrl = returnUrl }))`. Wrapping the call in another task or keeping the action `async` would add nothing.

`ExecuteResult` already has a try/catch, but its catch is empty, so an unknown provider produces an empty response. In that catch I'll redirect to Login on Account, passing `false` so the request isn't ended mid-result. While I'm in here, `GetCulture` and `GetInfoBasic` are public, which probably exposes them as actions. I'll make them private. A test should post each registered provider from the login form and check that a 302 comes back. It should then follow the provider page to the callback, check that the user is created once, and check that an unknown provider redirects to Account/Login.